The post-editing form's input controls carry names that do not match what they hold. The site picker is called a category-type combo, the parent-category picker a format combo, and the post title box a source-URL edit. The day, month, year and minute fields are named name, source type, title and email, and the custom-field key and value boxes are named limit and notes. Anyone reading the date-handling or category code has to map each name to its real meaning first. I want the controls named for what they hold, with the form working exactly as before.

Today the form reads the selected site from `categoryTypeCombo` and uses it to look up the site parameter, the content-tag data and the automatic-time setting. It fills `formatCombo` with parent categories and a placeholder row at index 0. When an automatic time is configured, it splits the server date across `nameEdit` (day), `sourceTypeCombo` (month), `titleEdit` (year), `txtHour` and `emailEdit` (minute), and stores each part in the control's Tag. `RestoreDateFieldsFromTags` then copies those stored Tags back into the fields, and `IsNewerThanStoredDate` compares the typed values against them. Adding a category reads `pathEdit`, and adding a custom field reads `limitEdit` and `notesMemo`. The behaviour is coherent, but the names describe some other form. A line like `new DateTime(titleEdit, sourceTypeCombo, nameEdit, txtHour, emailEdit)` only reads as year, month, day, hour, minute once you already know the mapping.

The real cause is naming, not logic, so I will not touch behaviour at all. I considered adding comments beside each use. That would leave the same misleading identifiers in the designer file, in the other partial class and in every future edit, so renaming the fields is the cleaner fix. The new names are `siteCombo`, `parentCategoryCombo`, `postTitleEdit`, `dayEdit`, `monthCombo`, `yearEdit`, `minuteEdit`, `newCategoryEdit`, `customFieldKeyEdit` and `customFieldValueMemo`. `txtHour` already says what it is, so it stays. I am leaving the `LayoutControlItem` names (`sourceUrlItem`, `nameItem`, `emailItem` and so on) alone for now to keep the change focused on the editors the code actually reads.

A rename has to be complete across every place that refers to these fields. That covers the field declarations, the `InitializeComponent` constructions and property settings in the designer, and this file. It also covers the other partial file: `OnLoad` binds the site list, the date-building helper, `HasUnsavedChanges`, the publish path that checks the title against "[제목없음]", and a comment that mentions `categoryTypeCombo`. The compiler will catch any missed reference. It will not catch event-handler wiring done by string, any `.resx` entries keyed by control name, or comments, so those still need a look. I will also search the project for the old names as plain text.

Some edge cases need care because they depend on order and sentinel values. The placeholder row must stay at index 0 of the parent combo, so `SelectedIndex = 0` still selects "none". The parent-ID check still treats the empty GUID string, an empty value or a non-positive number as no parent, and sends -1 in that case. The Tags on the date fields are only set after a successful server-date parse. Before that, `RestoreDateFieldsFromTags` throws on a null Tag. That is existing behaviour, and the rename must not change it.

The month is still written to the Tag as an `Int16` and read back through `Convert.ToInt16`, and the minute comparison still fixes seconds at 0. I am keeping those expressions exactly as they are, only with new identifiers, so the argument order of each `DateTime` constructor stays year, month, day, hour, minute.

For testing, I mainly want to confirm that nothing moved. After a build, loading the form should select the first site and show its tags and title in the same boxes as before. With auto time enabled, the date fields should show the server date, and restoring them should put back the stored values. Raising the minute should make `IsNewerThanStoredDate` return true. Adding a category with no parent should send -1. Adding a custom field should append a row to the grid and clear both inputs.